Energy values read from the meter lose precision. Large accumulated counters come out with wrong low-order digits, and even small values widen with stray trailing digits. Each raw register value should scale to its three-decimal reading, such as 12345 to 12.345, without float rounding.

Both branches of the decode multiply the register pair by the float literal 0.001f. One branch uses the signed UShort2Int for the difference values, the other the unsigned UShort2UInt. Because of the float literal, the product is computed in single precision before it is stored in dMeterData, which is probably a double array. A float carries only about seven significant digits. An unsigned 32-bit counter scaled to three decimals needs up to ten, so large energy totals get rounded. Small values are affected too: the float result widens into a double with junk digits past the thousandths.

The fix is to multiply by the double literal 0.001 so the whole operation stays in double precision. Dividing by 1000.0 would work as well, but keeping the literal matches the existing style. The same float-scaling pattern appears elsewhere, in the dRead and group_uint decoding, and should change in the same way. Other callers of the conversion helpers still need a look. Negative signed differences behave the same way. A test should decode a small raw value such as 12345 and a counter near the unsigned maximum, then check that each stays within double tolerance of the exact thousandths value.